Several exported functions in the Posnet printer wrapper swallow exceptions and then report success. setCOM shows the exception text to the user, and a sibling open routine logs it. Both then fall through to POS_GetError on hLocalDevice, which may still hold a handle from an earlier, successful open. The ftrcfg routine and another logging routine return 0 after an exception. Callers need a non-zero failure result whenever one of these calls throws, so they do not carry on as if it worked.

Right now every one of these catch blocks only reports the message, through MessageBox.Show in setCOM and through Log2 elsewhere, and then lets execution continue. In setCOM and the other open routine, the next step is posnet.POS_GetError(hLocalDevice). If the exception came before hLocalDevice was reassigned, that call checks a stale handle from a previous open, or an unset one. So the result reflects an older device and not the failed attempt. The ftrcfg routine builds a local request rather than using hRequest, and it falls through to its trailing return 0 after a caught exception. The Log2("Błąd: ...") routine does the same.

The simplest correct fix is to return 1 straight from each catch block, as each catch already ends the useful work. I don't want to reset hLocalDevice and let POS_GetError decide. That still depends on how the native side treats a null or stale handle, and it does nothing for the routines that return 0. I use 1 because these methods already signal failure with non-zero values. The comments that describe the swallow-and-succeed behaviour have to be updated to match. A test should force an exception inside each try, for example with a bad port or an invalid handle, and check that the result is 1. It should also check that the open routines return 1 even after a prior successful open, so the stale handle can't hide the failure.